Many source files in the flows and views adorner code carry `using` directives for namespaces they no longer reference. This makes dependencies look wider than they really are and clutters the headers. We want these stale imports gone, with behaviour left exactly as it is.

The header of this file imports several namespaces whose types the file body probably no longer uses: Infragistics.Designers.Managers, Infragistics.Prototypes.Documents.Behaviors, Infragistics.Prototypes.Documents.Commands, Infragistics.Prototypes.Core and Infragistics.Prototypes.Core.Layers. These look like leftovers from earlier refactoring. They also suggest coupling to Core and Commands that likely no longer exists. The same pattern shows up across sibling adorner, policy, task and view files, so I'm cleaning them together rather than file by file.

I'm dropping only the directives and leaving the remaining imports in their current order. Reordering or sorting them would blur the intent. Before dropping each one, I still need to confirm that nothing depends on it, especially extension methods, which don't appear by type name. There's no runtime behaviour to test. A clean build of the whole solution, with no new unresolved-symbol errors, is the real check, and the existing tests should still pass.